Opening hours come back for the wrong outlet. After a user looks at one location's hours and then asks for another's, the app shows the first location's cached hours, unless a forced refresh is requested. Each location request should return only that location's hours.

When forceUpdate is false, the service returns whatever is in the cache for T. The cache is keyed only by the type. It ignores locationNo, date and duration. A comment already warns that hours from another outlet or period can come back. So if location 2 is fetched first and then location 1 is asked for, the cached list of location 2 is non-empty and gets returned as the answer for location 1. I'll filter the cached items on LocationId == locationNo before the Any() check. A miss then falls through to the existing fallback path instead of returning the wrong outlet. Rekeying the cache per location would be a larger change to the cache service, so I'll leave that alone.

Date and duration are still not part of the lookup, so I'll update the comment to say only that gap remains. A test should fetch weekly hours for location 2, then for location 1. It should assert that all seven returned entries have LocationId 1.